Several journey test classes each get the account into a playable state in their own way. This lobby test class runs the real start path: it stores the login, registers the scenes, loads the first scene and waits for the Lobby. Other classes skip that path and log in and pull account data with hand-written network calls. The start-into-lobby sequence should live in one shared place that every journey test can call, optionally with a different login, so that all tests exercise the same startup the game uses and the fetch lists stop drifting apart.

Today the lobby test class has a private helper named EnterLobby that calls Program.StoreLogin with "tester"/"tester1", calls Program.RegisterScenes, loads Program.FIRST_SCENE and asserts within 30 seconds that the loaded level is "Lobby". It then builds an inactive, DontDestroyOnLoad holder named "Prefabs" and returns it, so J7 through J10 can pull bare components from it with Part<T>. Other test classes repeat a partial login by hand with Login, BaseInfo_RequestAll and item, mercenary, hero, team and skill requests. Each class fetches a different subset, and none of them goes through MainTitle, which is what actually loads the tables and the account into InfoMgr and wires the pushes to their managers.

I am moving the four start lines into a protected static EnterLobby on the shared test base, with the id and password defaulting to "tester" and "tester1". The other classes can then replace their manual fetches with EnterLobby(id, pw) or EnterLobby(). Keeping the name EnterLobby there reads naturally at every call site. The local helper does more than enter the lobby, because it also builds the parts holder, so it needs a new name. If it kept its old name it would hide the inherited method, and the call inside it would recurse. I am renaming it LobbyWithParts, having it call the base EnterLobby first, and updating J7, J8, J9 and J10 to use it. The holder setup and the return value stay exactly as they are.

An alternative is to keep the manual network fetches and add a shared helper for them. That keeps tests running against an account state the game never reaches on its own, so going through the real first scene is better. One edge: callers that used a different login must pass it through, which the parameters allow.

The existing tests should behave the same. J7 should still see the potion count change, J8 should still open and close the stack panels, and J9 and J10 should still read the theme and treasure state after the lobby loads. The lobby-not-reached assertion now fires from the base helper, so a failure there points at startup for every class that uses it.